After a PvP race, the collect popup's level line shows only the player's new level. Players also want to see how far they are into that level, as a percentage, so the line agrees with the progress bar beneath it.

Today PVPCollect fills levelLabel with GetTranslatedText("PVPCOLLECT_LEVEL", reward.newLevel). It sets levelProgress.value from reward.newLevelProgress, which is a fraction, on the line right after. The label never states how far into the level the player is, even though the same value already sits in the reward. The fix is to pass a second format argument, the progress converted to a whole percent with Mathf.RoundToInt(reward.newLevelProgress * 100). That way the text and the bar read from one value. I prefer a translated format argument over appending a "%" string in code because word order and the placement of the percent sign differ between languages.

The PVPCOLLECT_LEVEL entry in every language then has to use the new placeholder. I need to check the string tables for that. Rounding means values very close to a full level can show as 100. A test should check the output for a progress of 0, for a mid value such as 0.456 (which gives 46), and for 1.